The generated MVC controllers are full of casts that do nothing. Visibility delegates wrap bool results in (Boolean?), enum values are cast to their own type, and model nodes are cast to the type they already have. Casts like these hide what the code actually evaluates, make review harder, and add noise to regenerated output. The generated controllers should read cleanly without these casts. Behaviour must stay exactly the same, including which buttons appear for which perspective.

In the bulk-action controller, the IsVisible delegates for the confirm and reject buttons return (Boolean?)(Object.Equals(...)). The value is a plain bool coming from Object.Equals, and the lambda's return type is already Boolean? because of DelegateValueWrapper<Boolean?>. C# converts bool to bool? implicitly, so the cast adds nothing. The comparison itself stays the same: CurrentPerspective is still compared against FinancialDocumentConfirm or FinancialDocumentReject through Object.Equals, so only an exact match makes a button visible. I keep the comments next to the calls because they remain true. I am not switching to == either. That would be a semantic rewrite and could behave differently if CurrentPerspective is a nullable or node type. A pure cast removal avoids that risk.

The same cleanup goes across the other generated controllers. It covers the enum casts on the model constructor and the switch, the IValueWrapper and (bool?)true/(Boolean)false wrappers, (long?) on int.Parse, and the downcasts of Model.SearchCriteria.Value, CurrentContract.Value and target. I should check each downcast to confirm the static type already exposes the member. Otherwise the compiler will reject the change, or overload resolution could silently move to a different member. A test should pin down that the confirm button is visible only under the FinancialDocumentConfirm perspective and the reject button only under FinancialDocumentReject.